The form tests run their dialogs through a shared static helper, read dialog messages back from a shared static list, and each call site picks its own timeout (the full start-up test passes 60000). It works, but every test class leans on the same global state, and the way a form is run and its messages collected is spelled out differently from file to file. I want every form test to drive its form and check what the user was told in one uniform way, with the timeout held in one place, so new tests can't get it subtly wrong.

Today each test that needs a window calls `Sta.Run` with a lambda. In this class the start-up test also passes an explicit 60000 as the second argument. Afterwards the tests assert on `Sta.Messages`, which holds the texts shown to the user during the run. These are compared with `Text(MessageCode.…)`, counted with `Where`, taken with `Last`, or copied with `ToArray` so a second `Start` can follow. The same pattern appears in the start tests and the rules tests, so all three classes talk straight to the static `Sta`.

The need is consistency, not a wrong result. The timeout is a per-call decision, and the messages live in static state that any test can read. I am moving every form run onto one driver and every message check onto one accessor, `Said`, so that the tests read the same everywhere. Whether `Said` is a member the test classes inherit or a module-level member still needs a look as I wire it up. In these tests it is used unqualified, next to `Drive` in the other classes.

This class has one complication. It already has its own `Drive` method, used as the handler for `Application.Idle` and for the timer's `Tick`, which pushes the wait screen and dialogs along while `Main.start` runs. If I wrote a bare `Drive(Sub() …)` there, it would collide with that handler or be confusing to read. So here I call `FormDriver.Drive` with the class name, and the other files can use plain `Drive`. I keep the local handler, its add before the `Try` and its remove in the `Finally` as they are, because the idle hook is still needed when the wait screen closes within a tick.

I also drop the explicit 60000. The whole point is that the driver owns its time limit, and the start-up sequence is probably the slowest case, so the driver's limit has to cover it. I need to check that before I rely on it. Otherwise this test would start timing out while the others pass. The timer with an interval of 100 and the reflective call to `start` stay inside the lambda unchanged.

The assertions themselves keep their meaning. Exact sequences such as msgError2001 followed by four pairs of msgError2005 and msgError2008 still compare in order. `Contains`, `Last` and the count of messages starting with msgUnexpected (expected to be 3) still apply to the same collection. The test that snapshots messages into `told` before a second `Start` relies on the collection being reset per run. So `Said` has to be cleared at the start of each drive, as `Sta.Messages` apparently was, or that test would see stale entries. `Assert.Single(Said)` in the start tests depends on the same reset.

The existing tests are what should pin this down. Every message assertion must still pass unchanged apart from the accessor name, and the start-up test must still finish within the driver's own limit. It would also help to check that `Said` holds only the current run's messages after two runs in a row. That is exactly what the reset-settings test exercises. And any remaining reference to `Sta` elsewhere in the test project should be found and moved over the same way.